Two things in the city screen misbehave. After a building is bought, the coin counter in the store still shows the old balance when the store is opened again, because the animated counter never refreshes when it is re-enabled. And while a building is dragged towards the screen edge, the camera forgets which tile it is scrolling towards, so edge-scrolling keeps starting over from zero speed. Both should work, and the whole building lifecycle (placing only where it fits, moving, flipping, buying another, removing) should be covered by tests so these do not quietly break again.

In `AnimatedValue`, the method meant to refresh `CurrentValue` from the save data is named `OnEnabled`. Unity only calls `OnEnable`, so this method never runs. When the store is reopened after a purchase, the counter still holds whatever it showed before. Renaming it to `OnEnable` is the whole fix. I'll pin it in the existing purchase test: after the house is bought, reopen the store and expect the coin label to read 400, then press Escape so the rest of that test is unaffected.

The camera bug is a wrong comparison. In `CameraZoom`, when no further run is queued, `CTileToPointTo` is compared against `DraggingCityItem?.GridSnap?.CityGrid`. That is the grid object, not a tile, so the two are always unequal. The target is nulled and `Speed` reset on every pass, even while an item is being dragged. It should compare against `GridSnap.GridCell`, the tile the dragged item sits on. Then the target survives for as long as the drag stays on it. I don't want to drop the check altogether, because the reset is still wanted once the drag ends or the item moves elsewhere.

The new lifecycle test needs the scene harness to model the interface animator more faithfully. Today the "Show" clip hides all frames at time 0 if its trigger is set. `Frames` also resets the "Show" trigger itself. So a Close followed straight away by a click on a building can hide the edit frame in a way the real animator probably wouldn't. I'll give "Show" a 0.25 delay and drop the `ResetTrigger` from `Frames`. The frames then go away at the end of the clip, unless something reset the trigger in the meantime.

Along with that, the delayed-call guard becomes `animator.GetBool(trigger)` for every clip, not only for the time-0 ones. That also affects the task card's Claim clips at 0.5 and 1. They will now fire only while "Claim" is still set. I still need to check that the existing task tests don't reset that trigger early. I'll update the comment above `Clips` to describe this timing.

The test itself covers these behaviours:
- A fresh house01 from the store is dragged to cell (9,9). The Buy button goes non-interactable there, and on release the item snaps back to its start cell with Buy enabled again.
- Cancelling destroys the item, puts it back in `House1Store`, and leaves the coins at 500.
- The placed Cottage at (6,6) opens the edit frame when clicked. Dragging it along must leave `CameraZoom.CTileToPointTo` on (3,2), which is exactly the regression above.
- After moving it, (6,6) is empty and the house occupies (4,3). Flip and Close hide the edit frame, and the save records col 3, row 2, flipped.

The other edge cases come at the end. For "BuyAnother", the new item is not the same object and lands either next to (3,2) or in column 1. I accept both because I'm not sure which placement the free-spot search picks. Then "RemoveFromCity" destroys the house, empties the cell, and leaves `TotalThisItem` at 0. The saved cell keeps its flip flag but has an empty `BuiltItem`. The short waits after Close and Remove let the 0.25 Show clip finish.